The potion reward code is harder to read than it needs to be. Each check on the sticker, plug or tie casts both sides to int before comparing two values of the same enum. The drink and throw buttons also wrap their callbacks in needless explicit delegate constructions. I want these comparisons and button definitions to read naturally, with no change to what drinking or throwing a potion does for any result.

In `PotionReward`, `GetButtons` builds two `UserActionButton`s, "Drink!" and "Throw at enemy!", each with `new Action(() => Drink())` or `new Action(() => Throw())`. The lambda already converts implicitly to the constructor's delegate parameter, which is probably an `Action`, so the wrapper adds only noise. In both the drink and throw paths, the branches for results 'L', 'G' and 'S' compare `(int)sticker == (int)PotionSticker.Heart`, `(int)plug == (int)PotionPlug.Glass` and `(int)tied == (int)PotionTied.TiedWithString`. C# compares values of the same enum type directly, and the result is the same as comparing their underlying integers. The casts only hide intent, and if a field's type ever changed they would stop the compiler from flagging the mismatch.

I'll pass the lambdas as they are and compare the enums directly. This assumes `sticker`, `plug` and `tied` are declared as `PotionSticker`, `PotionPlug` and `PotionTied`. If any is an int or another type, the direct comparison won't compile, so I'll check the declarations. The branch outcomes stay the same: health subtracted or added on drinking, and the next enemy debuffed or buffed on throwing.

The same tidy-up applies in `ButtonNavigation`, where the click handler casts to `UserActionButton` only to call `Action()`. Dropping that cast only compiles if `Action` is reachable from the element type of `currentButtons`, so I still need to look at how `UserButton` declares it. A test should run each result letter against matching and non-matching attributes, for both drink and throw, and confirm the finish method chosen is the same as before.